Code that handles shop items has to refer to specific entries, such as the ads blocker or a given purchase bundle, by bare integer ids. That is hard to read and easy to get wrong. Each item should be referable by a readable name that maps to its fixed id.

ShopItemData only holds per-item fields such as Id and Name. Nothing in the class gives the individual shop entries a name. Any code that cares about a particular item, for example checking whether the ads blocker was bought or triggering coin rain, probably compares Id against a raw number. Nothing ties that number to its meaning, and a mistyped id compiles without complaint. I am adding public int constants on the class, one per item, numbered from 0 (CoinRain) to 25 (PowerBundle). I am doing the same for FairyEffectData and ActiveSkillData so all three data tables follow one pattern.

I am choosing const ints over an enum because Id is an int that is probably loaded from table data, and constants compare against it with no casts. Every value has to match the row ids in the shop table exactly. I still need to check that table, and any existing magic-number comparisons should be moved to the names. A test should load the shop data and check that each constant resolves to the expected item Name.